The restore test covers the files and the client registry, but it never tests the help link on the registry-restore confirmation dialog. A broken link there would go unnoticed. The test should click that link while the restore runs and check that the expected wiki page is opened. The settings test already checks its help link by capturing console output by hand, and it checks only for the URL. Both tests should check for the full "Open …" text the start program prints. Two tests also repeat the same setup steps word for word, and that should be tidied.

Right now the restore test answers ConfirmRegistryRestore by pressing ConfirmRegistryRestoreButton and nothing else, so the dialog's LinkLabel never fires. The settings test does exercise a help link. It swaps Console.Out for a StringWriter in a try/finally and checks that the output contains the wiki URL. I want the same check in the restore path, but copying that swap-and-restore code into a second test would duplicate fragile plumbing. So I'll move it into a static helper on Server, Output(Action), which captures whatever the start program prints while the action runs and always puts the real console back. Then the settings test shrinks to one call, and both tests assert on "Open " plus the URL, which makes them stricter than a bare URL match.

In the restore test, the ConfirmRegistryRestore answer becomes a block. It calls Server.ClickLink(f) first and then clicks the confirm button, because the dialog has to stay open for the link to be clicked. The capture has to wrap both the RestoreButton click and the WaitFor on "Restore Complete". The dialog appears during the restore, so if I stop capturing after the click alone, the link's output might be missed. The Output helper only returns after the action finishes, so waiting inside it is fine.

Separately, the backup test and the restore test both open with the same five lines: AddClient("laptop"), Start, EnterTestMode, AddShare(Share), Backup(Share, "b1"). I'll pull them into a static BackUpB1(Server) in the test class so both tests read as "given a backup named b1". The existing assertions keep their order.

The new assertion sits beside the existing file and registry checks, so the restore test pins three things: the restored files, the registry value "laptop <&>", and that the registry dialog's help link opened the BDBB wiki page. Console.Out is process-wide state, so if xunit runs test classes in parallel, captured output could probably mix. That still needs a look, but the finally block at least keeps a failure inside the action from leaving the console redirected.